The item states used across the compare and bulk-edit view models have names that mislead. "Default" actually means a page has never been loaded, "Faulted" is the error state, and "Busy" means an operation is running. The states should be renamed so their meaning is clear, with no change in behaviour.

In this page view model, the IsSelected setter starts LoadPageAsync on a long-running task. It does this only when the page becomes selected while State is still ItemState.Default, and it neither keeps nor awaits the returned task. The reset path sets IsSelected to false and then sets State back to Default. A false selection never loads, so that order does not start a load. The name "Default" hides that the check really means "not yet loaded". Elsewhere, the base compare view model starts items in Faulted, and bulk edit marks itself Busy during initialization. I am renaming the states to Uninitialized, Error and BusyOperation rather than adding new states next to the old ones. That keeps a single vocabulary and leaves the state machine as it is.

Here I only change the selection check, the reset assignment and the comment that names the state. The logic and the ordering of IsSelected and State stay the same. The enum definition and every other use need the same rename, and the remaining references still need a search. A test should check three things. Selecting a fresh page starts exactly one load. Selecting it in any other state does not start a load. After a reset, selecting the page starts a load again.